The channel manager should follow the TV's rotation: the landscape screen shows the vertical layout, and after turning to portrait the screen shows only the horizontal layout. Today the portrait layout is set up with the same landscape-specific layout type as the landscape one, so the two don't match their orientation.

HorizontalChannelManagerLayout wraps mMainPortraitCHManager, the portrait screen, yet its constructor passes LayoutTypes.LandscapeLayout to the base. VerticalChannelManagerLayout passes the same value, and HorizontalChannelListLayout passes LayoutA. An orientation-specific type on a portrait layout is contradictory. Picking a different fixed type per class would only move the problem. Instead I give every layout one orientation-neutral type, LayoutTypes.Frame, and let the component tree each class already holds decide what it shows. That needs Tizen.TV.App.ChannelList.Common imported, where Logger now also lives, so the three layout files and the other file that uses these types get the import, and the old Logger alias goes.

A test should run the manager over a small channel table and capture the screen in landscape: it should show the lists, the supported features and the vertical layout. It then rotates and resizes to 1080×1920 and checks that the second screen holds only the horizontal layout.